The CSV-to-workbook export loop that builds the GSTR1 file copies `filelocation` into a local `folderlocation` and uses only the copy afterwards. The extra alias adds nothing and makes the routine harder to read. It should be dropped, with behaviour unchanged.

Right now the routine assigns `filelocation` to `folderlocation` and uses that copy in two places. One is the `Directory.GetFiles` call that lists files matching `"*" + extension`. The other is the `Replace` call that strips the folder from each path to get the sheet name. The alias is never reassigned between the assignment and those two uses, so it always holds the same value as `filelocation`. Keeping it only adds a second name that a reader has to trace back.

I'll use `filelocation` directly in both places and delete the local. Sheet names are still built from each `csvfile` by removing the folder, the extension and backslashes, so they come out exactly as before. The existing comment warns that CSVs sharing a name stem collide in one workbook, and that remains true. A test with a folder holding a few CSVs should confirm the files are still found and the sheet names are unchanged.